The buy-postage back-navigation handler, like several other view models, no longer builds against the current shared members it calls. Update it so the app compiles again. Pressing back must still behave as before in the buy-postage flow.

When back is pressed, the handler switches on CurrentStage. For Specification, and for Payment and PaymentConfirmation, it awaits this.MainViewModel.Navigation.NavigateBack() and then returns. The stages whose cases break go on to the later logic, and the default case returns. The trouble is the this. qualifier. MainViewModel now probably resolves to a static member, or to a type, and not to an instance property. C# rejects reaching a static member through this, so the file fails to compile. The same wider rework shows up in the sibling files, where service access shifts and GetPaymentURL calls drop named arguments for positional ones.

I will drop the qualifier and call MainViewModel.Navigation.NavigateBack() directly. The unqualified MainViewModel calls in the other view models already use this form. I could add an instance property that forwards to the shared one, but that would only hide the change and duplicate state. Behaviour should not change. A test should pin down that back from Specification, Payment and PaymentConfirmation calls NavigateBack once and returns. It should also check that the other stages still take their existing paths.